Several UI test fixtures each build the same scaffolding by hand: a temp folder holding a copy of the built users.xml, a controller pre-initialized against it, reflection to set or read private fields, and native blocks for the engine's parameters and data. The copies have already drifted. One fixture fills its blocks with blanks and another leaves them holding whatever memory it got. I want this scaffolding written once and shared, so every fixture starts from the same blank blocks and the same controller state, and a change to the setup happens in one place.

The fixture's SetUp does several things by hand. It creates a "vr_test_" folder under the temp path and copies users.xml from the base directory into it. It constructs a SunSystems4Controller, adds an empty CommandLine, builds an ApplicationContext over the copied file and asserts that PreInitialize succeeds. It then sets the controller's private "_context" and "_sunSystemsInstance" through typeof(SunSystems4Controller).GetField, and allocates 5000 and 160 bytes with Marshal.AllocHGlobal. A private Field<T> helper reads the view's "_lineCaptivity", "_lines", "_vScrollBar" and "_contentsDisplay" by reflection. The date fixture and the windows-print test carry nearly the same code, each with its own SetField or Field<T>.

The copies already disagree. The date fixture writes a space into every byte of both blocks, but this fixture hands out uninitialized memory. Records built from _data could then carry stray bytes into the view. The search test probably does not trip over this today, but it is a latent difference. I want one place that decides what a fresh block looks like, and that should be blanks, as the engine expects.

I'll add a shared internal static helper class in the test project's Dorveren.SunSystems.V4 namespace. It needs to create the prefixed folder with the users.xml copy, build the context, pre-initialize the controller (keeping the Assert.IsTrue inside), allocate a blank block, blank an existing block, and get or set a private instance field. A base fixture class is the other obvious route, but the windows-print test does its setup inside the test method under its own try, not in SetUp. Inheritance would also tie together fixtures that share nothing else. Static helpers fit all three fixtures without reshaping them.

Some details need care. The folder prefix stays a parameter ("vr", "date", "wp"), so leftover folders still show which fixture made them. The old controller code looked fields up on typeof(SunSystems4Controller), while the shared helper uses owner.GetType(). That gives the same result here because the controller is created directly with new, but a field declared on a base class would not be found this way. It is worth remembering if the helper is reused later. Blocks still come from AllocHGlobal, so the TearDown code that frees them should keep working as is, though I'll check that the fixture's TearDown still frees both blocks and deletes the folder. The constant for the users file name also belongs in the helper so the copy and the context cannot disagree.

In this file, the System.Reflection and LansaRio.Common.Util.CommandLine usings become unused once the helper takes over, and the private Field<T> goes. Each reflective read in the find-scrolls test switches to the shared getter, with the same field names. The date fixture drops its SetField and its blanking loops, and the print test drops its Field<T> and its inline setup. Other fixtures may have the same pattern and still need a look.

The test itself should pin down the same behaviour as before. Searching "Target" from the top, where the match sits on the first row below the view, should scroll _vScrollBar to the row count and leave "Target" selected in _contentsDisplay. The line count should still reach rows + 5 with the default printer set. The date and print tests should pass unchanged, which shows the shared setup matches what each did by hand.